The game tests repeat the same setup in several places. They move the first bot to a spot with a given mass, and they have a big bot swallow the player so the game-over screen shows. The play tests keep a private helper for the first of these. The rules and shop tests copy the same three lines inline. The hazard in the play tests is found by its position as the first child of "Lets", which breaks if the children are reordered. I want these scenarios written once and shared across the test classes. I also want the hazard found by its own name, so the tests read clearly and survive changes to how the scene is built.

Right now the play tests define a private static BotNear that takes Bots[0], sets its mass and position, and returns its PlayerControl. Several tests then write the "player gets eaten" sequence out by hand. They set Player.mass to 100, put a 2000-mass bot on the player, and run one frame. The rules and shop tests can't reach BotNear because it is private to the play tests, so they repeat the same lines inline. The hazard lookup uses GameObject.Find("Lets").transform.GetChild(0), which only works while the first hazard is also the first child of "Lets".

I'll move the bot helper into the shared GameTest base as a protected static BotAt with the same body. "At" fits better than "Near", since the bot goes exactly to that position. Next to it I'll add BeEaten, which sets the player's mass (100 by default), puts a 2000-mass bot on the player and runs one frame. That is exactly what the game-over tests do now, so their assertions still hold. For example, ContinueKeepsTheMassAndMenuReturns expects the mass in 99–120 after continuing. The second eating in that test used to skip setting the player's mass. With BeEaten it resets the mass to 100 first. That is fine, because the test does not check the mass after the second eating, but it is worth noting.

Each hazard in the "Lets" group is now made through a shared Prefabs.Let helper and named "Let" + (i + 1). Each still has a "Point" sibling under "Lets". So finding "Let1" by name is clearer than relying on child index. In the tutorial the hazard is simply called "Let", so "Let1" is probably unique in the scene. Still, I should check that no other object is named "Let1". The skin checks on "Skin2" and "Skin1" stay as they are.

The rules and shop tests have to switch to BotAt and BeEaten, and the level check in the rules tests has to find "Let1" by name too. The helpers change no behaviour, so the tests should keep asserting what they do now. That includes the 399–400 mass after eating a 100 bot, lives dropping to 4, the time scale at 0, and the shop test's "ADS (3)" countdown after Continue.